The SQL Server retry test works out an unused local port by hand with its own inline listener code. The same logic already exists as a port helper in the basic tests. The test should reuse that shared helper so there is one way to get a free port across the test suite.

Right now ProcedureCommandAndRetriesWithoutServer opens a TcpListener on the loopback address with port 0, reads back the assigned port from LocalEndpoint, stops the listener, and passes that port to the SqlConfig so the connection attempts fail against a server that isn't there. BasicTests already has a FreePort method that starts a TcpListener on the loopback address with port 0 the same way. It is private, though, so this file can't call it. That is probably the only reason the code was copied.

I'll change FreePort in BasicTests from static to internal static. That is enough for other test classes in the same assembly, and it avoids making it public. Then I'll call BasicTests.FreePort() inline in the SqlConfig initializer. Once the listener code is gone, System.Net and System.Net.Sockets aren't used here any more, so those usings go too. The behaviour of the test should stay the same, as long as the helper also stops its listener before returning, which I still need to check. The existing assertions on dbName and the retry settings (errorTryAgainCount 1, errorAgainTime 10) don't change.